The online match tests need to play with a chosen deck and use unit abilities, the same way the single-player ability tests already do. Today the steps for building a deck, clicking an object and waiting, and picking an ability from the select window exist only in the ability tests. Other test classes should be able to use these steps too, so that abilities and skill cards in PVP turns can be tested.

Right now AbilityTests builds its deck inline in its setup. It takes the current deck from PlayerManager, clears it, and fills 20 slots: slot 0 is the commander and the rest cycle through arCards by i % arCards.Length. Then it sets PlayerManager.Instance.Commander to the first card. The same class has a private static ClickAt, which is a click followed by Engine.RunFor(2), and a UseAbility that opens AbilityBtn, clicks the slot whose txtOutput matches the name, and presses SelectBtn. OnlineTests also derives from GameTest, so the natural fix is to move these three into GameTest rather than copy them. ClickAt stays static. UseAbility becomes protected. The deck code becomes a static SetDeck(nCommander, params int[] arCards).

GameTest then needs System.Collections for ArrayList, and AbilityTests can drop that using and call SetDeck in place of the inline loop. One edge case: an empty arCards would divide by zero in the modulo. So in OnlineTests, NewMatch should call SetDeck only when a deck is actually passed, with commander 1. The ability tests should still pass unchanged after the move. The new online tests should check that ability and skill use on one side replays on the other after the switch.